The contact grid on this form binds its data table before its designer columns are told which fields to show. The contact details can come up in the wrong columns, empty, or with extra columns. I want only the intended columns, each filled from its matching location field.

Right now the contact loader gets a DataTable from JALRABEXUtility.getDataTable and assigns it to grdContact.DataSource straight away. Only after that does it set DataPropertyName on DetailId, DtlAddr1 through DtlAddr3 and the rest. So the binding runs while the designer columns still have no field mapping. Depending on how AutoGenerateColumns is set for this grid, which I still need to check, the grid probably either adds columns of its own or leaves the designer columns unfilled until a later rebind.

The simplest fix is to do the mappings first and set DataSource last, so binding happens once against mapped columns. Rebinding or clearing generated columns afterward would only hide the problem. The same ordering fault is in other forms' grids (grdDocument, grdDocu, grdCheque, grdOpenItem, grdGL, grdIV, grdSI, grdSA), so I'll fix them the same way. Where a grid also uses DataMember, that line has to move together with DataSource. Code that reads Rows.Count, such as the btnAdjust check, must stay after the binding. A test should load the form and confirm that only the designer columns appear, each holding its mapped field, including when the query returns no rows.